The change-notification and equality code in TDrawDataChangeAble is hard to read because of its local variable names. In the assignment routine, the result of the equality check sits in a variable called `flag`, which says nothing about what it holds. In Equals, the object being compared against is called `ble`, which means nothing to a reader. I'd like these locals to have descriptive names so the intent of each comparison is obvious at a glance. Behaviour must stay exactly the same: same comparisons, same ordering, same single Changed notification.

The assignment routine first computes `!this.Equals(DBU)` and stores it in a local named `flag`. It then calls `TDrawDataChangeAble.LoadToClone(this, DBU)`, and raises `this.Changed(this, EventArgs.Empty)` only if that stored value was true. The comment explains why the order matters: once LoadToClone has overwritten this object, the two would always compare equal and Changed would never fire. The variable carries that whole idea, but `flag` hides it. Calling it `differs` makes the condition read as "if the incoming value differs, raise Changed," which matches both the comment and what the code does.

In Equals, the argument is cast to TDrawDataChangeAble into a local named `ble`. Every following check compares a property of `this` against the same property of `ble`: Background, BorderColor, ForeColor, Outer, OutingLight, Shadow, InnerLight, AllowHyphernation, FillType, Font, Radiuses, Decreases, Gradient, ImagePosition, ImageStretch, AlignLine, AlignText, Lines3D and TextGap. The name `ble` is unclear and makes a long chain of near-identical checks harder to scan. `other` is the usual name for the counterpart in an equality method, so each line reads as "this versus other."

I'm keeping this to a rename only. The code itself suggests wider rewrites, such as collapsing the chain of ifs into one boolean expression or going through some shared comparison helper. Either would change structure and early-return order for no readability gain over clear names, and would make it harder to confirm nothing changed. The existing split between `object.Equals`, `TRadiuses.Equals`, `TGradientColor.Equals` and the plain `!=` on the StringAlignment enums stays exactly as it is. So do the comments about what is and isn't compared or hashed. Those comments point out that BorderWidth and StringFormat are not part of the comparison. That is a real behavioural question, but it belongs in a separate change that can be reviewed on its own terms, not hidden inside a naming cleanup.

Both names are method locals, so nothing outside these two methods can refer to them. No other file needs to change. The method signatures, the `DBU` parameter and the `obj` parameter keep their names. Within each method, every use of the old name has to become the new one. Equals uses the name across nearly twenty comparisons, so a single missed occurrence would simply fail to compile, which catches any slip.

Since behaviour is meant to be identical, tests should pin down what already holds rather than anything new. Assigning an equal instance must not raise Changed. Assigning an instance that differs in any compared property, for example ForeColor or AlignText, must raise Changed exactly once even if several property notices fire along the way. Equals should return false when any single compared property differs, including Lines3D and TextGap in the combined final check. If such tests already exist, they should pass unchanged after the rename.